On the family screen, when a household is loaded, the relation list on each relative row looks empty or shows the stored relation, but it still sits on the first entry of the bound list. Under Mono, choosing that first entry (for example "Vợ") then raises no change, so the pick is silently not taken up and the relation is not saved as chosen. Every relative row should, after loading, behave like a fresh list with nothing selected, so that any entry, including the first, can be picked just as a user would pick it.

When a record is loaded, the loader fills each of the ten relative rows from the row R: the relation combo gets its text from R("Quanhe_n"), and the name, birth date, home town and ID boxes follow. The comment above the block says the text is applied to a combo already bound to the Quanhe list. Binding leaves a combo standing on its first row, and assigning Text does not move it off that row under Mono. So cb_quanhe_1 through cb_quanhe_10 can show an empty or stored value while SelectedIndex is still 0.

That is the cause. When the user opens the list and picks the first entry, the index goes from 0 to 0, no SelectedIndexChanged fires, and anything that depends on that event or on the bound value never learns that a choice was made. The NewUser screen has the same trap after its own bindings, and its test helper Chon worked around it by forcing the index to -1 before each pick. That hid the fault instead of fixing it. With the screens fixed, the helper can pick directly, which is what a user does.

The fix is to clear the selection on each relation combo before its text is written. I will set SelectedIndex to -1 first and then assign Text. The order matters here. On NewUser the text is set to "" and the index is cleared afterwards, because there nothing needs to survive. Here the text carries the stored relation, and clearing the index after writing it would probably wipe that value. Clearing first leaves the combo with no stale selection and then puts the stored value on top. I considered a loop or a helper over the ten combos, but the loader is written row by row with named controls. Adding one line per row keeps it readable and matches how the rest of the block reads.

Some edge cases need thought. If the stored relation is empty, the combo ends with no selection and empty text, just like a fresh list. If the stored value matches an entry, assigning Text may select it on some runtimes and not on others. In both cases the selection is not left on a row that was never chosen. If the stored value is not in the list, the text stays as free text with no selection. I still need to check whether any SelectedIndexChanged or TextChanged handler on the relation combos does work when the index drops to -1, and whether the head row (the comment says the relative rows follow its pattern) has a bound list that needs the same treatment.

Other files change along with this one. NewUser clears the index wherever it blanks a bound combo: round, department, province, district and ward, both on initialisation and in the "no record found" branches. Its test helper then drops the workaround.

For tests, the family test should stop setting cb_quanhe_1.Text and instead set SelectedIndex to 0, picking "Vợ", the first entry, as a user would. That pins down that a freshly loaded row accepts its first entry and saves it. On NewUser, a test should pick the first district of Tỉnh Quảng Nam twice. In between, it types a district that does not exist, leaves the combo, and checks that the code is cleared. Each time it checks that the district code fills and the ward list is enabled and loaded. It should then pick a department through the simplified helper and confirm that the position text follows.